The snapshot preview dialog looks for its templates in a folder built from an environment variable. When that variable is not set on a machine, the path ends up root-relative and the dialog fails. Templates should instead be found in the folder installed with the program.

Today the preview setup passes LoadTemplates a path made by concatenating the value of an environment variable with a fixed "\MinistryLogs\Temp\SnapShot" tail. The variable name is unclear, and the existing comment already notes the trouble. An unset variable makes Concat treat null as empty, so the path becomes root-relative, and GetDirectories throws if that folder does not exist. The snapshot templates really ship with the program, so a per-machine environment setting is the wrong source. I want to build the path from the application directory through AldaVio.CommonPaths.Paths.AppDir() plus "Support" and "SnapShot", using Path.Combine rather than string concatenation so the separators come out right.

The call must still come before templateComboBox.EditValue is set from defaultTemplateFile. If base.wire is missing, that value stays null and nothing is preselected. I still need to check that the installer actually places the templates under Support\SnapShot. I also need to see how LoadTemplates behaves if that folder is absent. A test should check that the dialog opens and preselects base.wire when the environment variable is unset.